The "etc" menu top screen no longer compiles against the shared UI and tutorial helpers it uses. Those helpers now expect every argument to be passed explicitly, and the review tutorial is identified by its numeric id rather than a named enum member. The other menu screens are being brought into line in the same way. This screen should build again and behave exactly as it does now: it starts hidden, slides and fades in, pushes its sub-screens, pages its scroll list, and marks the review tutorial clear before opening the review site.

This controller depends on several shared pieces: the slide animation controller, the alpha animation, the scroll controller, the navigation controller and the tutorial manager. Several of the calls it makes to them leave out trailing arguments. Examples are Hide(0) in Start, Initialize() when items are created, StartAppear() and StartDisappear() on show and hide, PushViewController(viewCtl) in each open handler, and Top(page) and Bottom(page) for paging. Those calls only compile while the helpers supply default values. The review handler also passes (int)Tutorial.TutorialExtEvent.Menu_Review to SetExtTutorialClear.

The project is moving to explicit arguments at every call site. Other controllers such as the unit composition, badge edit and mailbox screens are getting the same edits. Once the defaults are gone, each short call here fails to compile. The review handler also has to pass the tutorial id directly. That matches how the other screens pass literal ids like 1051 and 1052. The id for the review tutorial is 1240, and I still want to confirm it against the tutorial data so the right flag gets set.

I could put overloads back on the helpers to keep the short forms working. That would undo the point of the wider cleanup, and the screens would then use two different calling styles. So I will write out the values that the defaults currently supply. That means Hide(0, false, null) for the initial hidden state, Initialize(true), StartAppear(null) and StartDisappear(null), Top(page, true) and Bottom(page, true), and PushViewController(viewCtl, Vector3.zero, true) for each sub-screen. The nested callback chain near the middle of the file also needs its trailing true. I will check each of these against the actual signatures before settling on them. One wrong flag would quietly change the animation or the push offset, and the compiler would not catch it.

Order matters in a few places. In Start, the controller must still be hidden with no animation before the alpha is set to zero, so the first show still animates in from nothing. During hide, StartDisappear still runs before the slide Hide that receives hidedCallBack. In OpenReviewUrl, the URL still opens only inside the tutorial-clear callback. Passing null callbacks to the alpha animation keeps behaviour the same as long as the old default was null, which I expect.

The other screens need similar work where their calls no longer compile. Examples are passing null to SetExtTutorialClear where no callback is wanted, and headerView.Show(true). Their local variable types also have to match helpers that now return lists: a List<int> for the tutorial asset ids and an IList<UnitModel> for the selected composition materials. Anything else that uses these helpers with short argument lists will need the same treatment. A full build is the fastest way to find them.

For tests, the build passing is the first gate. Beyond that, I want to confirm the screen appears hidden and transparent, then slides and fades in. Each sub-screen should push with the same animation and offset as before. Top and bottom paging should move the list as before. Tapping review should set tutorial 1240 as cleared and then open the review site URL.